Scaled text elements on a page do not show up when the page is painted: their rectangle stays blank with the default style. Text should appear whenever the element is painted, whatever its fill settings, because invisible text makes the element useless.

Right now the scaled text element draws its string in RenderFill with DrawScaledString into BoundingRectangle, guarded by IsEmpty. RenderOutline is empty, with a comment saying text has no outline. The paint path probably calls RenderFill only when the element's style asks for a fill. A text element with the default style would then never reach the draw call, which fits a blank rectangle. One fix is to special-case text in the caller, or to give text elements a default fill. Both tie text visibility to fill settings that have nothing to do with text. I'd rather swap the two methods. The drawing moves into RenderOutline, RenderFill becomes the no-op, and the comment is reworded to say text is not filled as a shape.

The paragraph text class has the same pattern with DrawString and needs the identical swap. If the painter calls both methods, the text is still drawn exactly once. The IsEmpty guard stays. I still need to check whether RenderOutline is itself skipped when a style disables lines, because text would vanish in that case. A test should add a paragraph text element with default style, paint, and assert that dark pixels appear inside its rectangle.